Some spots in this file are more verbose than they need to be. One is a temporary restraint variable that is used only once. Another is a statement-bodied lambda that only returns a property. Tidy them into direct expressions so the code reads more plainly. Behaviour must stay exactly the same.

Right now the filter setup builds the inverted EqualRestraint<string> on "position"/"GK" and stores it in a local IFieldRestraint r. The only use of r is the next line, which passes it to Filter.AddRestraint. The distinct-values query also maps each FilterQueryResult with a block lambda, `{ return x.Column; }`. Neither form buys anything. This is part of a broader cleanup of the same kind, which also removes single-use locals before a return and a redundant Action wrapper elsewhere.

I'll pass the restraint straight into AddRestraint and turn the lambda into an expression lambda. One thing to check is that AddRestraint still resolves to the same overload without the IFieldRestraint-typed local; it probably does, but the overloads need a look. The goalkeeper exclusion, Inverted = true, and the query text and try/catch stay as they are. A test should confirm that browse results still exclude "GK" and that distinct column values come back unchanged.